The photo viewer window misbehaves when browsing quickly or rotating. If I move to another photo before the current one finishes loading, an earlier, slower load can land afterwards and show the wrong picture. A rotation angle carried over from the previous photo can affect the newly opened one. Rotating left four times lets the angle reach 360 instead of wrapping. Reading an original image from the device can append stray bytes past the end of the file, and read failures are silently swallowed. Photos should always show the latest selection, open unrotated, and errors should be logged.

LoadPhotoOrgImg shows the loading border and starts a background thread. That thread checks the file on _ipod.FileSystem and then marshals work onto Application.Current.Dispatcher to build the ImageSource, or to fall back to CoverBitmapImg. Nothing ties a given thread to the request that started it. So when the user clicks through photos faster than they load, every finished thread still writes to the UI, and whichever finishes last wins. LeftAngle is also never reset here, so a new photo can inherit the previous photo's rotation.

My fix is a monotonically increasing _loadVersion field. Each call captures its own copy after incrementing, and both dispatcher callbacks return early if the captured value no longer matches the field. Because the increment and the checks all run on the UI thread, I don't need locking. I prefer this to aborting threads or keeping a reference to the last thread. Thread aborts are unreliable, and a version stamp is cheap and covers both the original-image path and the cover fallback. I reset LeftAngle to 0 at the start of each load as well. One thing to note: a stale callback returns before touching LoadBorder, so only the latest load's callback will hide the border. That is what I want.

In the stream-copy loop, the code ignores the return value of fs.Read and writes the full buffer every time. A short final block therefore pads the memory stream with zeros. I now use the returned count for the write, and I break when it is zero or less so a short file cannot spin the loop. The catch block currently discards the exception. I'll log it through LogMessager with the stack trace and message, and keep setting mstream to null.

In leftwhirlBtn_Click, the guard is LeftAngle < 360, which lets the angle reach 360 before the else branch runs. Changing the bound to 270 caps it at 270. The else branch isn't visible here, and it still needs a look to confirm it wraps back to 0 as expected.

Tests should pin down four things: that rapid successive loads display only the last photo, that a new photo opens at angle 0, that the loaded byte count equals the file length, and that four left rotations cycle back to the start.